The environment interface can show windows and messages, but it cannot ask the user to pick one DTM device type from a list. The container has to offer that choice, for example when a DTM is added to a communication channel, so it needs a prompt that returns both the button the user pressed and the chosen device type.

The interface declares OpenWindow, which takes a DTM id, a caption, a function id, several flags and a callback, and returns an IEnvironmentWindow. It already imports LANLAVAN.BRAMENO.UI for its message types. It has no way to offer a choice between several IDtmDeviceTypeInfo items. A separate window would be the wrong fit, because the caller needs an answer back in the same call. So I plan a method SelectSingleDtmDeviceType that takes a question text, a ReadOnlyCollection<IDtmDeviceTypeInfo>, a MessageButton and a DefaultMessageButton, modelled on the existing message prompts. It returns a small result object holding the ResultMessage and the selected item. The read-only collection needs System.Collections.ObjectModel.

The selected item may be null, for example when the user cancels. Callers must check the ResultMessage before they use the item. Every implementation of this interface has to add the method, and that probably includes any test fakes. A test should check that the button pressed and the item chosen both come back in the result, and that cancelling yields a null item.